When the phone interface builds its query text, several text fields taken from the incoming record are dropped into the statement exactly as they arrive. A value containing an apostrophe or other special character breaks the statement or changes what it means, so the save fails or stores the wrong thing. Values such as names with apostrophes are normal input. Every free-text value placed into this statement should be stored exactly as the user entered it, whatever characters it contains.

This method builds a column/value string with SelfHolder034.Build and then fills in placeholders using SingletonHolder0655.Replace. Each call passes a lookup string, a value read from the model m, and a trailing string resource. Three of those values are raw text from the record: SingletonHolder1062.Get(m), SentinelHolder122.Get(m) and SingletonHolder0805.Get(m). The last two are only substituted when they are neither the special marker compared by StringEqualityChecker.Matches nor empty. Right now all three go in unchanged. So any quote character inside them ends the literal early, and the generated statement is malformed or means something else.

The smallest fix is to escape each value at the point where it is handed to Replace. I will use the existing text-escaping helper, EscapeSqlText, and I will check how it treats null and whether it doubles single quotes the way the target database expects. Moving this builder to parameterized commands would be the better long-term design. But that would change how the whole string is assembled and executed, which is more than this method's placeholder approach supports today. The marker branches and the empty checks stay as they are. Only the substituted value changes, so the IsNullOrEmpty tests still run on the raw value, which is correct.

The first Replace uses SingletonHolder105.Get(m). That is probably a non-text or already-controlled value, but I should confirm this and also look at the other Replace calls further down the method. A test should build a record whose three text fields contain apostrophes and check that the resulting statement is well-formed and stores the original text. It should also confirm that the marker and empty cases produce the same output as before.